When a reward offer is shown again, a sticker picked during an earlier offer still counts as the current choice. Accepting the new offer before the player picks anything can then hand over that old sticker. Accepting before a sticker is chosen should take nothing, and the helper should stay up.

The enabling path in the reward code clears `rewardAccepted` when `_ready`, then activates the object and the helper. It leaves `activeReward` as it was. So after one offer where a sticker was chosen, the next offer starts with that old sticker already selected. An `AcceptReward` call before any new choice probably acts on the stale sticker instead of doing nothing. I am resetting `activeReward` to null in the same place `rewardAccepted` is reset. That keeps the per-offer state reset in one spot. I am not adding guards inside `AcceptReward`, since a null `activeReward` should already mean "nothing chosen". I still need to confirm that `AcceptReward` handles null that way.

The test covers the no-callback `GameReward` case. After `game.Reward(null)` and a short wait, it calls `AcceptReward` on the `RewardSticker` of `rewardGO[0]` before any drag. It asserts that "StickerHelper" is still present. Then it drags a sticker and checks that the celebration ("StickerReward", "Bright1") still ends as before.